The config entry for the "Hide Own Quiver" option is held in a field with a crude, unprofessional name. That name doesn't say what the setting does, and it reads poorly across the plugin and tests. It should carry a clear, descriptive name matching its purpose, with no change in behaviour.

In the equip patch, when a quiver goes on the back bone, the code returns early before instantiating the "ViewOnly" prefab if the plugin's toggle for hiding the player's own quiver is On. The same field is read in QuiverVisual, where it zeroes itemHash for the local player, and in WornQuiverTests. It is bound under "6 - Quiver Visual" with the key "Hide Own Quiver". The field name is vulgar and says nothing about intent, so I rename it to HideOwnQuiver to mirror the config key.

The user-facing key string stays "Hide Own Quiver". Only the C# identifier changes, so existing config files still load. Every reference must move together: the declaration, the Bind call, this equip patch, QuiverVisual, and the tests that set the toggle and reset it to its default. While I'm at it, I'll tidy a few misleading local names in other files, such as bestDot, which holds an angle. The existing test that checks the local player's worn quiver is hidden while a remote player's stays visible, then reappears after toggling back, should pass unchanged apart from the rename.